The offers search bar no longer re-runs the search when the search key is pressed; results come from the search itself. The offers-page test still presses that key and expects one coffee offer, so it has to stop pinning that behaviour.

The test SearchingListsTheMatchingOffersAndTheSearchKeySearchesAgain logs in and opens the OffersPage. It checks that a search lists the matching offers, that choosing a category hides the bar and leaves two offers, and that choosing "All" brings back five offers with the bar visible. It then calls bar.OnSearchButtonPressed() and waits for the titles to be exactly "Free coffee with a full tank". That last step works only because the view model exposes SearchOfferCommand, which calls LoadSearchedOffer(SearchOfferByCharacter). That command is going away, so the final wait would probably time out.

I am dropping those two closing lines rather than replacing them with a new check for a key that no longer does anything. I am also renaming the test to SearchingListsTheMatchingOffersInAllOnly, which describes what it still covers. Everything up to the return to "All" stays as it is. Whatever binds the bar's search command to SearchOfferCommand still needs a look, so that no stale binding is left behind.